The designer code still builds its `Last` column, and other forms' color columns, from `DataGridViewTextBoxColorColumn`. This type is being phased out. The grids should all use the standard `M4DataGridViewTextBoxColumn`. That way, every form has the same column behavior and the project stops depending on the old type.

In this designer `InitializeComponent`, `this.Last` is constructed as `GALNOTIA.DataGridViewTextBoxColorColumn`. Every neighbouring column (`Ask`, `ltt`, `LastUpdatetime`, `PercentChange`, `High`, `Low`) is already an `M4DataGridViewTextBoxColumn`. The matching code-behind declares the `Last` field with that same color type, so both places have to switch together or the assignment will not compile. Another form has ten `dataGridViewTextBoxColorColumn` fields that need the same retyping. I keep their names so nothing that references them breaks. The new `DerivativesStats` and `AboutControl` grids also use `M4DataGridViewTextBoxColumn` only.

The simpler fix is to retype the column directly rather than to wrap it or add an adapter. One thing needs a look: whether any code sets `Last`'s cells to color-specific cell types or properties. If it does, that code needs adjusting or removing. A test should check that the form loads, and that the `Last` column still shows and updates its values.